When an invoice for a door order is created, the header insert does not always run in the same database context as the rest of the save, such as the payment record inserted afterwards. The whole insert should share one execution context, so that a failure or rollback treats the invoice header, detail and payment as a single unit.

The code assigns a delegate to myInternalInsert, and the delegate receives a DALExecuteArgs named newArgs. Inside it, though, the call to mSMInvoiceHeader.Insert4CM passes Inner_args, a variable captured from the enclosing scope, and ignores the parameter. So whatever connection or transaction the caller hands to the delegate is probably not what the header insert uses. The later steps in the same delegate, like building the payment record tied to NewHeaderId, may still run against newArgs, which would split the work across contexts. The fix is to pass newArgs to Insert4CM, matching the delegate's own contract. I am not reworking how Inner_args is built, because the delegate is meant to carry the context in through its argument.

I still need to look at what Inner_args holds and whether anything else in the method depends on it. I also need to check that the payment insert further down uses newArgs. A test should make the payment insert fail and then check that the invoice header and detail are rolled back too.